When I use the filter lens's click/select action with the lens near several interactive objects, the wrong thing happens. If a nearer object doesn't respond to the current filter, nothing is triggered at all, even though a farther object that does match is within range. The nearest *matching* object should be the one activated.

Separately, the lens's movement input and LateUpdate assume a GameManager always exists. In scenes without one they throw instead of simply not moving the filter.

In the selection loop of FilterPosition, every collider in range is compared by the distance from the lens to its ClosestPoint. Any collider nearer than the current `min` lowers `min`, whether or not it has a FilterEvent. It also lowers `min` when its FilterTypeIsMatch is false. Only afterwards does the loop check for a matching event to assign `closest`. So a near non-matching collider shrinks `min` and blocks a farther matching one. The existing comment even says so.

I want only matching colliders to take part in the comparison. So I fetch the FilterEvent first and require it to exist and match before updating both `min` and `closest`. A separate "closest matching" pass would also work, but folding the match into the condition keeps one loop. If no collider matches, `closest` stays null and `closest?.OnClick()` does nothing, as before. Ties keep the first collider found, since the comparison is strict.

MoveFilter and LateUpdate dereference `GameManager.Instance.filterManager` unguarded. The inner mouse branch already checks `GameManager.Instance`, so the outer check should too. Without a GameManager, the input falls back to zero and LateUpdate skips the movement block.

A test should place a non-matching collider closer than a matching one and assert that the matching one's OnClick fires. It should also run movement with no GameManager and expect no exception.